A cargo relet port's idle and work days can be lost. Saved records written before the two figures were merged may carry a null under one of their two names, and on load that null wipes the days. Resetting a port's laytime balancing in the departure record wipes them as well. The days should survive both. Editing a record, the laytime calculator or a port's consumption should also refresh the sheet and mark the workbook as changed.

Today the idle and work days live in one place, PortLayTimeBalancingData's CurrentPortIdleTime and CurrentPortWorkTime. CargoReletPortItem exposes them again as IdleDays and WorkDays, and the JSON carries both names. Older records can hold a real value under one name and null under the other. Whichever the deserializer reads second overwrites the first, so a trailing null erases the days. I'll mark all four properties with NullValueHandling.Ignore so a null is simply never applied, whatever the order. I prefer this to a custom converter or choosing one name as the winner. ClearLaytimeCalculation also replaces the whole PortLayTimeBalancingData, which drops the days. It should only reset the head data and the CpItem.

The windows that edit the port directly should call RaiseSheetUpdated through OnApply. For the consumption window, that applies only when it is editable. The test should deserialize both orderings, the value under the balancing data's name then a null under IdleDays, and the value under IdleDays then a null under the balancing data's name, and expect 0.5. It should also call Reset before Save and check that the days persist.